Many of the scenario comments above the tests in the EnergyTests class begin with a "J22:" prefix. The tag means nothing to someone reading the tests now. It is a stray label that tells the reader nothing about the scenario the comment describes, and it makes the comments look like they depend on some outside reference. The prefix should be dropped from these comments so each one reads as a plain description of its scenario, starting with a capital letter. The wording of the descriptions themselves should stay exactly as it is.

In this test class, almost every [Fact] is preceded by a multi-line comment that describes the scenario in plain words. Examples are the laser emitter hitting a 45-degree mirror and lighting a lamp, the pressure and timed buttons moving a platform, the water box turning water 90 degrees, and the mirror box turned 135 degrees. Every one of these comments opens with "J22:" followed by a lowercase sentence. The tests themselves, their names and their bodies, do not depend on this tag. It lives only in comments.

The tag is unclear to a reader. It is not defined anywhere in the comments, and it adds nothing to the description that follows. Someone scanning the file meets "J22:" fifteen times and has to wonder whether it points to a spec or a grouping they are supposed to know about. The descriptions already stand on their own, so the prefix is noise.

The fix is to delete "J22: " at the start of each comment's first line and capitalise the word that follows, so each comment starts as a normal sentence. Examples are "A laser emitter fires…", "On the island the player lands on…", "The emerge statue by a powered totem…" and "An activated checkpoint post…". Nothing past the first word changes. Continuation lines stay as they are, and so do identifiers mentioned in the comments such as SPuzzleEmerge, SBoxRReceiver90, SpuzzleRotateAdvanced, SPuzzleRotatev2, SIOPutStick, SIOCheckPoint and SPuzzleActiveEmerge. Numbers quoted in the text also stay untouched: the 5-second cooldown, speed 30, the 1.5 platform travel, the 8 s burst.

I could instead move the tag into something structured, such as a test trait or a category attribute. That would change test metadata and possibly how the runner filters tests, for a label whose meaning is unclear in the first place. Removing it from the prose is the minimal and honest edit. I also won't reword the descriptions while I'm in here, because that would mix a content change into what should be a pure cleanup.

The edge cases are only about capitalisation. "a" becomes "A", "an" becomes "An", "on" becomes "On", and "the" becomes "The". I need to check that each first line still reads correctly and that no comment merely loses the prefix while keeping its lowercase start. I should also search the rest of the file and the project for other "J22" occurrences. Other files may carry the same prefix, so they probably want the same treatment. That still needs a look rather than an assumption.

Since only comments change, behaviour cannot change. The existing tests should compile and pass exactly as before, and no new test makes sense for a comment edit. The check that matters is a text search confirming that no "J22:" remains in the test comments, plus a normal build and test run to confirm nothing else was touched by accident.